A door opened by one key should close again when a second key linked to it is picked up, and then block the ball. Today the door reappears after the second key but the ball still passes through it. A door that looks shut must actually be solid.

In the door block, the branch that shows the door again reactivates it and scales it back up with DOScale, but it never turns m_DoorCollider back on. Opening the door probably disables that collider, since a test can check that it is off after the first key. So after a close the door is drawn but not solid. Awake has a related inconsistency: it activates the door when StartToggled is set, while Initialize and Stop show it only when StartToggled is not set. I will re-enable the collider in the close branch itself, before SetActive and the scale tween, rather than rely on Initialize or Stop, which do not run during play. I will also make Awake match the other two. The collider comes on at once, while the door is still scaling up, and I accept that.

For the test, I will build a custom level with PlayCustom and Block. It has a spawnpoint, two keys whose object references point at the door (iid 4), and the door itself. The test moves the ball to the first key and checks that the collider is disabled. It then moves the ball to the second key and asserts that the door object is active and its collider is enabled again.